Three things go wrong in a level. Turning the security cameras off on the very first frame of a level leaves some of them running, so a first alarm can still be spotted by a camera that should be dark. When a guard walks through the door the player is hacking, the player's hack countdown starts again, and the hack takes longer than the hack rate says. The off-screen PC finder also needs to show the right sprite and number for more combinations of its values. All three should work without special timing, and the level tests should cover each case.

The alarm test calls `GameControllInLevel.CameraEnemyOff(false, true)` only after a 0.1 s wait and some broadcasts. By then every camera is in the level's own list, so the call works. On the level's first frame it fails: the cameras are still held in the game's list and have not yet moved into the level's. Disabling only what the level holds misses them. The fix should reach both lists, or the level's list should be filled before anyone can ask. I will move the call in the test to just after `Play()`, ahead of the first wait, so it runs in that first frame. The existing assertion then checks that every `CameraEnemy` has neither `controllConsole` nor an active "FieldView".

For the door, the hack probably resets whenever anything enters or leaves the door's trigger. So a guard passing through counts as an interruption, even though only the player leaving should stop it. The check needs to look at who is crossing, not just that something crossed. In the test I will put `Enemy_2` on the player's spot and then far away, so it enters and leaves. I will also cut the wait from 0.6 to 0.57. That makes "fill 0.50" tighter, so even a small restart would show. The player must still be the one hacking `_doorHacking`, and the later wait should still score once.

For `FindPC`, the test now calls `SetData(Server_1, 1, 7)` on screen and expects "<sprite=0>7". It then calls `(target, 0, 1)` off screen and expects "<sprite=3>1". The old counts are swapped around, and the first call's second value is now 1 instead of 0. This probably shows that the sprite depends on screen position and the count, not on the second value alone. I still need to check how the sprite is chosen there, rather than assume. The zero count must still give "...".

Other tests change in the same round: the hint panel's anchored position, saving held values on quit, and retrying the start after a failed versions file or missing base data. None of them touch the level code above. I will keep the level tests focused on the three behaviours.